PDF report generation hangs when the HTML-to-PDF converter writes a lot of progress text to standard error. The converter stalls, and HtmlToPdf never returns, so the report run freezes instead of producing a PDF or failing cleanly. HtmlToPdf should finish normally no matter how much the converter writes to either stream. A converter that is still running after the allowed wait should be stopped rather than left behind. The process handle should be released on every path, including when an error is thrown.

Right now HtmlToPdf starts the converter with both output streams redirected. It reads StandardOutput to the end, and only then reads StandardError. A pipe has a limited buffer. If the converter writes more to stderr than that buffer holds before it closes stdout, it blocks on the write. Meanwhile I am blocked in StandardOutput.ReadToEnd, so the two deadlock. The 60-second WaitForExit never gets a chance to help, because it comes after the reads.

The fix is to start reading stderr asynchronously with ReadToEndAsync before I read stdout synchronously. Then I take the stderr result, so both pipes drain at the same time. I prefer this to the event-based OutputDataReceived/BeginErrorReadLine approach because it keeps the straight-line structure and still gives me whole strings. Next is the timeout. Today the code ignores WaitForExit's return value and relies on ExitCode throwing if the process is still alive, which leaves the process running. I'll check the return and call Kill. Reading ExitCode right after Kill may still throw if the process has not fully exited yet. Either way the run fails through the existing catch, which wraps the error with the URLs and output filename. Close currently runs only when nothing throws before it, so I'll hoist p out of the try and close it in a finally with a null check, since the URL check can throw before p exists.

A test should run a shell script as the converter. The script writes a couple hundred kilobytes to stderr and then execs the real converter. The test asserts that the conversion completes within a bounded time and yields a file starting with %PDF.